The import wizard's page order breaks when the user changes course. If a project file was picked and the user then switches back to "Create new project", Next still jumps straight to the completion page. Back from the importer page or the completion page can also land on a page that was never visited. Back and Next should follow the path the user actually took.

When leaving projectPage forward, the wizard reads only project.IsNew. Loading a project file sets that to false, and nothing sets it back when the radio group returns to "Create new project". The user is then skipped to completionWizardPage. The radio group holds the user's current choice, so when (bool)projectRadioGroup.EditValue is true I set project.IsNew to true before that check. That also drops the file picked earlier. Back from importerPage reads importerPage.Tag and only sometimes redirects to actionPage. Otherwise it falls through to mergePage, which sits before it in page order but is not on the import path. I make it always go to actionPage.

Back from completionWizardPage has no redirect at all, so it takes the page listed before it. I route it to projectPage for a loaded project, and to mergePage when actionRadioGroup.SelectedIndex is 1. Any other case keeps the default. A test should pick a project file, set the radio back to new, move forward, and check that the wizard lands on actionPage with IsNew true.